Row filtering in the ODBC agent module is wrong. When several filter columns are configured, only the last one that has a value decides whether a row matches, so a later hit can hide an earlier miss. Every configured column should have to match. Database NULL values should also not count as present values.

Right now the row loop sets `match` to false and then walks `columnList.Keys`. Each configured column that has a value overwrites `match` with the result of its own regex or `IndexOf` check. The existing comment even says so: an earlier match can be undone by a later miss; by the same overwrite, an earlier miss can be undone by a later hit. That makes the filter order-dependent instead of an AND. The smallest fix is to break out of the loop as soon as `match` is false after a column's check. This gives AND semantics without restructuring, and it skips the remaining columns. Columns with no value still leave `match` untouched, as before. I also need to rewrite the comment.

Further down, the value check uses `null != val` on `reader[colName]`. A database NULL comes back as `DBNull`, not null, so it is wrongly treated as a present value and sets `match = true`. I'll add a `DBNull` test there.

Tests should cover three cases. First, two columns where the first misses and the second hits must give no match. Second, all columns hitting gives a match. Third, a `DBNull` column value does not count as a match.